The game-over screen hardcodes the number four for everything per-player: the mouse scale and high-score/high-time flags, and the loops that save stats, tally scores, match new high-score entries to players, and draw each player. It also uses four for the loop that polls gamepads. Other screens, the save data and the player array are moving to one shared player count. This screen should follow the same count, so the number of players can be changed in one place without indexing past an array or silently skipping a player here.

Right now the constructor of GameOverScreen sizes mouseScale, bHighScore and bHighTime with a literal 4. Every loop that walks arenaGameScreen.players also stops at 4. That covers the stat save guarded by bInfiniteAmmo, the top-score/lifetime/streak pass, the high-score and high-time matching, the 3D draw and the sprite pass. The arena screen now builds its players array from the shared player count, and so do the save game's scoreCard array and the player-select arrays. So this screen is the remaining place where a separate copy of "four" could drift from the real array length.

Not every 4 here means "players", so I have to sort them by meaning rather than replace them all. bTeamWon, bTeamPlayed and teamScore are indexed by team. The other screens keep teamColors and teamCounter at 4 as well, so I leave those three alone. The input loop in the update reads gameInput.currentGamePadState[i] and previousGamePadState[i]. It is walking controller slots, not players, so it should be bounded by GameInput.MaxInputs. That matches how the arena and player-select screens bound their pause and input loops. Everything that touches players[i], or the per-player flag arrays, gets Gameplay.MaxPlayers.

One loop needs care. The loop that starts around the topScore check runs i over the player count. Inside it, it calls playerScoreList.GetScore(i) and playerTimeList.GetScore(i), so i is also used as an index into those high-score lists. Bounding it by the player count assumes those lists hold at least that many entries. They probably do today, since both numbers are four, but I still need to check how large those lists are. If one is decoupled from the other later, this index would break. The nested j loops that match a new score to a player are plainly per-player, and they fit the new bound.

I am choosing a shared constant rather than players.Length because the constructor allocates the per-player arrays before any arena screen is tied in, and the loops should agree with the same named limit the rest of the code now uses. Reading players.Length in some places and a constant in others would just create a new inconsistency. I am not changing the rest of the game-over logic, only the bounds and sizes.

For testing, the main thing is that the behavior stays the same while the count is four. Finishing a match with any mix of joined players should still give the same top score, the same high-score and high-time flags, and the same drawing. If the player count is lowered, the screen should not index past the players array. Any controller's input should still be read up to the input count no matter how many players are configured.